The constant for the "AssetItem" content source in SystemContentSources is misspelled as AssetIemContentSource. That makes it hard to find and easy to mistype. It should be spelled correctly, and the restricted-sources set and all its uses should keep working exactly as before.

SystemContentSources defines three source-name constants, and one of them is named AssetIemContentSource, missing a "t". Its value, "AssetItem", is correct. The only problem is the identifier, which breaks the naming pattern of ItemContentSource and ImageItemContentSource. The Restricted set references the constant directly. That set uses StringComparer.OrdinalIgnoreCase, so lookups stay case-insensitive. Renaming the constant to AssetItemContentSource and updating the Restricted initializer changes no runtime value. The same three strings end up in the set.

The class is internal, but other code in the assembly probably refers to the old name. I need to search for AssetIemContentSource and update every reference, or the build fails. That failure is actually useful, because the compiler will point out every missed use. I'm leaving the string value and the comparer alone. Any existing test that Restricted contains "item", "AssetItem" and "ImageItem" regardless of case should pass unchanged. Some other misleading names in the content service are being tidied at the same time, but not every edit there is rename-only.